The update notice appears when the server reports an older version than the one installed. For example, 0.9.5 can trigger it against a newer local build because one later part is larger. The notice should appear only when the served version is actually newer, so players are not pushed to a downgrade.

The splash-screen check splits the local and served strings on dots. It enables VersionButton and VersionCheckText if any of the three served parts is greater than the local part at the same position. Each part is compared on its own, so a lower major or minor version does not stop a higher later part from counting. If the local build is 1.0.0, as the test cases suggest, a served 0.9.5 shows the notice because 9 is greater than 0. I want an ordered comparison: major first, then minor, then patch. Building two System.Version values from the parsed parts and comparing them does that with little code, and it keeps the existing int.Parse of each part unchanged.

The menu test already loops over served strings and expects the notice only for a higher version. I add 0.9.5 between 1.0.0 and 1.0.1. That pins three cases: an equal version shows nothing, an older version with a larger minor part shows nothing, and a newer patch version shows the notice, whose button opens the served address.